When a G note's button is hit and Space has to follow, the judging goes wrong in several ways. A bad hit is raised to good if Space never comes. Update's miss check can also miss the same note while it still waits for Space. A miss does not advance the running note count. The press frame's time also eats into the Space window. Judging of simultaneous notes should count each note once, keep a bad as bad, and accept Space in the next frame.

In the coroutine's wait branch, the loop adds Time.deltaTime to time before it checks anything, so the press frame's deltaTime is charged against permission_time. When the wait times out, it always scores and shows "good", even if the hit was judged bad, so a bad gets upgraded. The note's judge flag is only set true once the wait ends. Meanwhile Update's miss check still sees the note as unjudged and can score a miss on top of the coroutine's result. Update's miss path also bumps gate_notenum but not notenum, while the coroutine advances notenum, guarded by notesList.Count - 1. So a miss probably leaves notenum pointing at a note that is already finished.

To fix it, I'll set judge true on the note as soon as the wait starts, so Update leaves it alone. I'll move the time increment after the yield, so counting starts from the frame after the press. On timeout I'll keep a judge of "bad" and otherwise cap it at "good", then pass judge to UpdateScore and uimanager.Judgement. In the miss path I'll advance notenum with the same bound the coroutine uses. The wait can still run one frame past permission_time. A test should put two notes at the same time, press Space one frame after the button, and check the counts. It should also check that a bad without Space stays bad.